Equality checks on drawing data give wrong answers. Two objects with different time left on a running script still compare equal. The mix-effect loop can also fail or compare the wrong entries. Equality should reflect the real contents of both objects.

In the running-scripts part of the equality method, the loop first checks that the keys at index i match. It then reads thisScriptLengthLeft from data.RunningScripts instead of this object's RunningScripts. Both values therefore come from the other object, so any difference in remaining script length is never detected. The fix is to read this side from RunningScripts[thisKey], keeping the lookup by key the same as on the other side.

The mix-effect loop indexes MixEffects[i] directly. The RunningScripts loop already uses Keys[i], which suggests these are probably sorted, keyed collections, so the indexer takes a key rather than a position. Switching to Values[i] on both sides walks the entries by position, which matches the loop bound of data.MixEffects.Count. Looking entries up by key would be the alternative, but positional comparison is consistent with the scripts loop. I should check that a count comparison runs earlier in the method. A test should show that objects differing only in one script's remaining length compare unequal, and that equal objects with several mix effects compare equal.